The command routing code in the Commands class no longer lines up with the types it uses. It reads CommandInfo members, event-argument members, an invoker method and a form namespace that don't match their current definitions, and it raises its Route and error notifications through fields whose names are unclear. On top of that, the route-message logic checks one collection for null but indexes into another, so a command with several arguments can fail. Routing should build against the current definitions and behave consistently, so that commands run and their messages report correctly.

Today the main router takes a CommandInfo and extra parameters and does several things in order. It checks permissions and raises BeforeCommandExecute with an argument object whose Handled is preset to true and whose Data holds the command text. It compares a lower-cased Name against built-in names. It optionally raises a Route message, records LastCommand, and then calls CommandInvoker.Invoke with Assembly, TypeName and MethodName. The single-argument overload routes commands whose assembly matches a resource substring directly with the active drawing. Everything else goes through the main router with either the workspace or ci.Params. The notifications go through fields with unclear names, and the Commands partial class now declares commandRouterError, message, beforeCommandExecute and afterCommandExecute as the backing fields for its events.

The root problem is drift. CommandInfo is populated elsewhere through CommandLongName, NameSpaceAndClass, MethodName and Args. The list writers and ParseCommandFile use those same names apart from Args. So Name, CommandText, TypeName and Params should all become those members. On the event arguments, the before-execute event should be marked Cancelable rather than preset as Handled, and the command text belongs in Value. The invoker entry point should be CommandInvoker.InvokeCommand. The grid form lives directly in the AldaVio namespace, not AldaVio.Forms. I also need the OfflineInstaller using, plus a static using whose target name is unclear, for members this file relies on. I'll confirm both actually resolve.

The route-text guard is a real bug and not just a rename. The current guard tests `ci.Params == null || ci.Args.Length < 2` and then formats with `ci.Params[1]`. If Params is set while Args is null, it throws a null reference. If Args has two entries but Params has fewer, it indexes out of range. I'll make every part of it use Args: when Args is null or has fewer than two entries, the text is just CommandLongName. Otherwise it is the formatted string with CommandLongName and `Args[1]`. I considered keeping Params as a separate concept, but CommandInfo's registration path only ever carries Args, and the single-argument router already passes the stored arguments through. One collection is the coherent choice.

I'll keep the existing control flow intact. A cancelled before-event still makes the router return true. LastCommand is still recorded before invocation. The active-drawing branch still records LastCommand before checking IsActiveDrawing. The unknown-command paths still raise the error notification with "ActionName" and return false. Renaming the backing fields only changes which field is tested for null before invoking, so with no subscribers the message and error paths stay no-ops. The built-in names are still compared against lower-cased text, so only the source property changes.

Other places need the same alignment. Event add and remove must target the new fields. The command-list and help writers should call `Paths.AppDir()` without the version argument. The viewport check should compare ActiveLayOut.Name. Any remaining callers of the old CommandInfo members, the old invoker method or the Forms namespace probably need a sweep, and I'll rebuild to find them.

Tests should pin several things down. The route message should read just CommandLongName when Args is null and when it has one entry, and use the formatted text including `Args[1]` when there are two or more. A BeforeCommandExecute handler that sets Cancel should stop invocation while the router still returns true. An unknown command name should raise CommandRouterError with the name and return false. A CommandInfo with null Args should reach its method with the workspace as the sole argument. LastCommand should be set even when invocation fails.